When saving fails because the save file can't be created, the game keeps asking to save and retries forever. A damaged save file causes the same endless retry on load, and it leaves the file held open. A failed save or load should be given up on. A damaged save should load like having no save at all, and the file should be released.

Right now the update loop wraps DoSaveGame and DoLoadGame in empty catch blocks. When one of them throws, jeu.GameSaveRequested or jeu.GameLoadRequested stays true, so the next frame tries again, and it keeps doing that without end. The storage container is never disposed on that path. The stream from container.CreateFile or container.OpenFile is also never closed, so when the XmlSerializer throws on truncated XML the file stays locked. I want each catch to log the exception message, clear the matching request flag, and dispose the container if it isn't null. I also want both streams declared with using, so they close on the success path and on the error path.

The test has two runs. In the first, a directory sits where the save file should be, so CreateFile fails. The test asks for a save and waits, with a bound of 5, until the request clears. In the second, the file holds cut-off XML. Title() has to return with Level still 1, and after that an exclusive open of the file has to succeed, which shows the game let go of it.